Restoring a backup leaves preference keys that were set after the backup still in place. A restore should bring integer preferences back exactly to the saved state. At present, stale values can leak into the restored game. The backup/restore test should also catch this.

In the TelneDor.Core preferences loader, reading a saved reader walks reader.Tags and assigns each key into _ints. It never empties the dictionary first. So when a backup is restored into a running app, any key that exists in memory but not in the backup survives. The restore is really a merge, not a replacement. Clearing _ints before the loop makes the restored set match the saved set exactly. I clear only when a reader is present: the early return on a null reader stays ahead of the clear, so a missing reader leaves the current values alone instead of wiping them.

The backup/restore test should pin this down. After the backup is taken, it sets a new key, "OptionAct", to 1 through CustomPrefs.SetInt and calls App.SaveGame. Then it restores. After the app restarts, it asserts that CustomPrefs.GetInt("OptionAct") returns 0. That relies on GetInt probably defaulting to 0 for a missing key, which I still need to confirm.